After two players accept a match and the PvP battle starts in its Photon room, the result screen does not reliably say who the player fought. The match-details text should begin with "Matched game vs " and the opponent's name. Games against the AI should keep saying "vs AI". The accept-and-launch test should cover this whole path.

The social test AMatchAcceptedByBothLaunchesThePvPGameInItsPhotonRoom stops once the local client has joined the room named in bob's heartbeat. It never loads a battle or reaches the victory/defeat panel, so the opponent shown there is never checked. The panel gets opponentProfiles from GveGame when it is shown. Those profiles are probably set earlier, before the human opponent is known, so they can be stale or empty. The fix is to fetch the profiles for humanOpponentUserIds from usersMonitor inside ExecuteVictory, just before panelVictoryDefeat.Show. That is better than patching the panel, because the panel only shows what it is given.

For the test, bob's device also has to join the room so the battle loads. A plain ClientWebSocket to the server URL, with the room name as the path, should be enough. I then wait for GveGame.GetGame(), call ExecuteVictoryDefeat(true, false, 0), wait a second for the panel, and press Continue. The assertion is that PanelScreen2/TextDetails starts with "Matched game vs " plus bob.Name and a newline. I check only the prefix, so the rest of the details can change freely. The battle tests add the matching "vs AI\n" check for the AI case. LeaveQueue still runs last to clean up.